Restarting a UI animation sequence while it is still playing can leave its object hidden, because the old run's complete event fires after the object has been re-activated. Resetting the sequence also leaves the old tween running in the background. Restarts and resets should behave cleanly.

On start, the code first activates the object when ActivateOnBegin is set and it is inactive. Only after that, if a built Sequence is still playing, does it call Complete(true) and then Restart. The complete event that Complete(true) fires may deactivate the object, for example on hide-on-complete. So a restart mid-play can end with the object turned off even though the new run is starting. I'm moving the completion of a playing tween ahead of the activation step. Its callbacks then run first, and activation gets the final say. The reuse path keeps only Restart, and the rebuild path is unaffected.

In the reset path, the code sets Sequence to null and clears preparedMap but never kills the tween. The old tween keeps animating and firing callbacks alongside the rebuilt one, so it needs a Kill before it is dropped. I should check that the early return above that reset covers a null Sequence, or Kill would only log an invalid-tween warning.

Tests should cover two cases. One restarts a playing sequence whose complete event deactivates the object, and checks that the object ends up active. The other resets the sequence mid-play and checks that the old tween no longer moves anything.